Purchase analytics are sending two wrong values. Unity Analytics records the transaction ID as the product ID, when it should record the SKU (for example "gold_pack" rather than "order-1"). AppsFlyer revenue drops the cents, so a 4.99 purchase is reported as "4". Both should report the real product and the exact price.

Right now the purchase logging path passes transactionId as the first argument to UnityAnalyticsLogTransaction. That argument ends up as productId, so Unity sees "order-1" where it should see "gold_pack". The fix is to pass SKU, which is the value AppsFlyer's CONTENT_ID and the Facebook purchase event already use. Amount and currency stay as they are. Separately, inside the BuyServerSuccess branch, the AppsFlyer REVENUE value is built from ((int) price).ToString(). The int cast throws away the fractional part, and the comment above it even admits this. That undercounts revenue for every non-integer price.

To fix revenue, I'll format price directly and pass CultureInfo.InvariantCulture. Without it, a device with a comma-decimal locale would send "4,99", and that breaks both the number and the comma-joined event format. The test expectation changes to productId=gold_pack and af_revenue=4.99. It should pin both values so neither regresses.